The clock script is noisier than it needs to be. Every call that restarts the two panel animations spells out the full GAF namespace, and shake() casts a freshly built Vector2 to Vector2. I want these spots simplified so the file is easier to read and matches the cleanup in the other scripts. Behaviour must stay exactly the same.

Right now clock fetches GAF.Core.GAFBakedMovieClip by its fully qualified name in four places: twice in the setup that restarts both animPanel_1 and animPanel_2, once in the minute cooldown branch guarded by coolingMin, and once in the hour branch guarded by coolingHour. Each call then runs gotoAndPlay(1). I want plain GAFBakedMovieClip. That only compiles if GAF.Core is imported at the top of the file, so I need to check for that using directive and add it if it's missing. I also need to confirm that no other imported namespace has a type called GAFBakedMovieClip, because that would make the short name ambiguous. I'm leaving UnityEngine.Random qualified on purpose, since a bare Random could clash with System.Random if System is ever imported.

In shake(), wrapping new Vector2(...) in a (Vector2) cast does nothing. Assigning it to transform.localPosition still goes through the implicit Vector2-to-Vector3 conversion, so z still ends up 0. The random ranges stay as they are. Nothing here changes at runtime, so the checks are simple. The project should compile. Both panels should still restart when multi is computed and again on minute and hour rollovers, within their 0.1 s cooldowns. shake() should still jitter x in the 0 to 1 range and y in the -4 to 4 range.